After pressing ButGo, the update always reports "Treiberaktualisierung erfolgreich ausgeführt.", even when no update file was found or a copy failed. When a copy fails, the installed file may already have been moved to a B…_ backup. That leaves the target without the driver while the user is told all went well. The dialog should tell three cases apart: a real update, nothing to update, and a failure. On failure, the installed file should be back in place. The tests should check the message text as well as the caption.

Today the ButGo handler calls MyFileCopy for each update file that exists beside the program. It ignores what each call returns and then shows one fixed information box. A comment there admits that the message appears even if nothing was found or a copy failed. The test fixture already catches the message box through a timer, but it records only f.Text, the caption. So the tests can only say that some "Treiberaktualisierung" box appeared, not which one.

On the production side I plan to OR the MyFileCopy results into iRet. A value of exactly 1 means success. A value of 0 means nothing was copied, and any other value means a failure. The failure case gets its own text and an error icon. MyFileCopy also has to stop losing the installed file. It moves sZiel to a timestamped B…_ backup before copying, so a failed copy has to move that backup back. The backup path therefore has to live outside the block that builds it. The Move into the backup should probably get its own error handling too. I would rather keep the move-then-restore order than switch to overwrite-in-place, because the comment says moving is there so the copy never overwrites the only existing version.

For the tests I need the message text as well. The runner uses Mono's message box, which keeps its text in a non-public instance field named msgbox_text. I read that field by reflection next to the caption and store it in a new sMessageText field. This ties the tests to Mono, so I note that in a comment. The success test then asserts the success text. The test with no matching update files asserts the "nicht ausgeführt: keine Datei aktualisiert." text.

A new test has to pin down the failure path. I place old and new copies of DKLicenceMonitor.exe and modules.dkmdf. I open the new DKLicenceMonitor.exe with FileShare.None, so it still exists but cannot be read. Its copy then fails only after the installed file has been moved away. The test asserts the "fehlgeschlagen" text and that the target again reads "old DKLicenceMonitor.exe". It also asserts that no B*_DKLicenceMonitor.exe is left behind and that modules.dkmdf was still updated. That last check makes sure one failure does not stop the other files from being processed.